TooltipManager is hard to read because many locals have names that say nothing: `component`, `vector`, `readValue`, `num` through `num4`, `a`/`b`, `transform`, `rectTransform`. Anyone working on the tooltip positioning code (pointer following, the edge anchor, controller placement, keeping the tooltip on screen) has to trace each value back to learn whether it is a screen point, a world point, or which RectTransform it is. Rename these locals and parameters so each name says what it holds. Behaviour must not change at all; the goal is only to make the positioning logic readable and safe to maintain.

The positioning methods in TooltipManager work with three coordinate spaces: screen pixels, world units, and canvas-local space. They also touch several RectTransforms. Right now the names hide this. In the pointer-follow method, `readValue` holds the touch or mouse screen position, `vector` holds its world-space conversion, and `component` is the move container's RectTransform. The edge-anchor branch adds `x`, which is a world X computed from a screen column. A reader has to work out each of these. UIMustInScreen is worse: `rectTransform` is the canvas rect, `component` is the target's parent rect, `vector` is a screen point, and `num` to `num4` are the clamp bounds. The existing comments explain the intent, but the names do not carry it.

The need is readability only, so I am limiting myself to renaming locals and parameters. I will not touch control flow, expressions, or any member or public signature. `readValue` becomes `pointerScreenPosition`, and `vector` in the pointer method becomes `pointerWorldPosition`. Then the `x > 0f` test for which side the box hangs on reads as a world-space half-screen test, and the `y / cam.pixelHeight` pivot reads as a screen fraction. `x` becomes `anchorWorldX`. Every `component` or `rectTransform` that holds the move container's rect becomes `containerRect`, in all three placement methods, so the same object has the same name everywhere. In the controller method, `vector` becomes `screenPosition`. In UIMustInScreen I use `canvasRect`, `parentRect`, `screenPoint`, and `minX`/`maxX`/`minY`/`maxY`. With those names the existing comment about pivot-share insets lines up directly with the clamp calls. The scene-change handler's `a, b` become `previousScene, nextScene`, the loop variable in the cell-clearing method becomes `child`, and the font-size width tweak uses `cellRect`.

I considered going further, for example pulling the repeated `GetComponent<RectTransform>()` and pivot logic into a helper, or unifying `pixelHeight` and `scaledPixelHeight`. Those would be behavioural or structural changes. The two height properties can differ when dynamic resolution scaling is on, so merging them is not a rename, and it belongs in its own change if it is wanted at all. I am leaving both the expressions and the comments exactly as they are.

There are a few details to get right. The loop variable `transform` currently shadows the MonoBehaviour's `transform` property. Renaming it to `child` removes that shadowing but must not change which object is compared against `listBase`. The comparison stays `child.gameObject != listBase`. In the controller method, the new `screenPosition` must not collide with any field, and `containerRect` must still come from `moveContainer.transform as RectTransform`, not from `GetComponent`. Keeping each method's original retrieval style matters, because only the name changes. The scene handler's parameter names have no effect on the `activeSceneChanged` subscription, since delegate binding is by signature.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters, and UIMustInScreen keeps its public signature and parameter names `target` and `canvas`. Any callers that use named arguments are therefore unaffected. I still need to confirm that the project compiles cleanly, with no leftover references to the old names.

Since this is meant to be a pure refactor, tests should pin the existing behaviour. UIMustInScreen is static, so it is the easiest to test. Place a target with pivot (1, 0) and a known size partly off the canvas, call it, and assert that the resulting local position keeps the rect inside the canvas bounds, with the same values as before the rename. For pointer following, a play-mode check with a mocked mouse position on each half of the screen should confirm the pivot X flips between 1 and 0 and the container sits 0.5 world units toward the centre. With an edge anchor set, the world X should be fixed at that screen column. Clearing the list should destroy the children but keep `listBase` itself.